The card buttons on the retail invoice payment screen are out of step with the card types the business layer now uses. Amex, Visa, MasterCard, Diners, Discover and the debit button must each record the card type that the rest of payment processing understands. The debit button should be recorded as a Clave payment. Until this is fixed, card payments from this screen can't be taken or stored correctly.

Each card button handler calls ProcessPayment with a member of CreditCardType, which is aliased to CreditCardHelper.CreditCardType. The handlers still use the old member names: Amex, Visa, MasterCard, Diners, Discover and Debit. The payment types appear to have been reworked in the business layer to the names amex, visa, masterCard, dinersClub, discover and clave. The invoice enums are being renamed at the same time, for example CREDITNOTE becoming Return and ACTIVE becoming Fulfilled. So the old names probably no longer line up. I'll point each handler at the matching new member: Diners maps to dinersClub, and the generic Debit button becomes clave, since debit here means the Clave network. I'll keep the existing alias rather than rewrite every call with a full type name, so each handler stays a one-token change.

I also need Galtefen.JSMS.Business and a static import of Galtefen.JSMS.Business.Model.InvoicePayment for the reworked payment model. I should check that the CreditCardType alias still resolves to the helper enum and doesn't clash with any nested type that the static import brings in. The button labels, and whatever ProcessPayment does with the card type further down, probably need a look too. A test should click each button and assert that the request carries the expected card type, with Debit producing clave.